View models can only reach their views through the shared view interface. That interface lets them pick several items, pick several accounts and open an Excel document, and nothing more. Screens such as the crop years one also need to ask for one choice from a list, a whole number within a range, or a single account. They need to show an accounting entry and a record's transaction history, and to trigger the view's data sources and bindings. All of this should be reachable through the interface.

Today the interface exposes SelecionaMultiplosItens, SelecionaContasContabeis and ApresentaDocumentoExcel. The base form already has AtribuiDataSources and AtribuiDataBindings as virtual no-ops, but a view model holding only the interface cannot call them. I am putting the new prompts on this shared interface, with one implementation in the base form. The other route would be to declare them on each screen's own interface (IAnosAgricolasView and the rest), which would repeat the same code in every view. With the base form, each screen inherits the behaviour. Single choice goes through a new FSelecionaItem dialog. EditaNumeroInteiro builds the numbers from minimo to maximo inclusive and marks atual as selected, so a month editor is just the range 1 to 12.

Cancelling either prompt returns null. That is why EditaNumeroInteiro returns int?, and callers have to check it. If atual falls outside the range, nothing comes preselected. Any other class that implements this interface, such as a test double, will probably need the new members too, and that still needs a look. A test should check that cancelling gives null, that both bounds are offered, and that the current value comes selected.